Several helpers in the utility class store a result in a throwaway local and then return it or pass it on on the next line. One also casts a byte to int when the cast is not needed. This adds clutter and draws style warnings. The helpers should read directly, with no change at all to what they return or do.

TrimStart, CheckFolder, the byte-reading helper behind File.Exists, and GenHash each assign to a local such as temp or bytes, then return it or hand it straight to CreatFolder or BitConverter.ToString. In the unique-id helper, the loop multiplies a long accumulator by ((int)b + 1), but a byte already widens to int in that addition, so the cast does nothing. I want to inline each value and drop the cast. The logic stays the same: the missing-file branch still returns null. The hex format over i minus DateTime.Now.Ticks is untouched, and the SHA1 hex string still has its dashes stripped.

I am not adding null guards or any other behaviour change here. That would alter contracts that callers probably depend on, and this is meant to be a cleanup only. The same kind of tidying happens alongside in the loader, the version updater and the string helper. There is no new logic to test. At most, existing tests of GenHash output and TrimStart on mixed leading slashes should still pass unchanged.